For the piece type whose volume, cross-section and lateral surface are computed as half of a hollow rectangular tube, the results come out too small. Weight and surface figures for these pieces are wrong, so all three calculations should return the true geometric values.

Right now the three calculations for this piece type take the hollow rectangle of outer size base1 by altezza with wall spessore and halve it. The section is (base1·altezza − baseInt·altezzaInt)/2, which works out to spessore·(base1+altezza) − 2·spessore². The volume is that section times lunghezza, and the lateral surface is (slEst+slInt)/2. The shape is probably an angle profile with two legs. A real leg-pair of that size has area spessore·(base1+altezza) − spessore², so the halving loses one spessore² corner square. For the same reason, the mean of inner and outer perimeters falls short of the true outline by 4·spessore.

I'll keep the existing half-tube expression, since it is readable and shared in style with the other shapes, and add the missing terms: spessore² to the section, spessore²·lunghezza to the volume, and 4·spessore·lunghezza to the lateral surface. Rewriting the formula from scratch would work too, but it adds risk. The shape test row for type 5 needs new expected values, and the volume, section and surface it checks must stay consistent with each other.